The using alias for the teacher mode state type is named `TeacherMode`. That is the same as the storage key string "TeacherMode" and as the `TeacherMode` type it points into, so readers can confuse the alias with the containing type. The alias needs a name that makes clear it refers to the nested `State` type. Stored data and behaviour must not change.

The file declares `using TeacherMode = TalreLin.AccountServices.TeacherAccess.TeacherMode.State;` and then uses `typeof(TeacherMode).FullName` in the key-to-type map beside the string key "TeacherMode". The alias hides that the mapped type is the nested `State`, not the `TeacherMode` class. Other entries in the map spell out `.State` explicitly, such as `UserTypeManager.State` and `AppUpdateNotifierViewController.State`, so the alias reads inconsistently. It can also shadow or clash with the real `TeacherMode` type if that namespace is ever imported.

I'll rename the alias to `TeacherModeState` and update its use in the map. The string key "TeacherMode" stays as it is, because it is a persisted key and renaming it would orphan existing saved data. The resolved type is unchanged, so `FullName` gives the same value as before. I still need to check the rest of the file for other uses of the old alias, since any leftover reference would break the build. A test should assert that the "TeacherMode" entry still maps to the full name of `TeacherMode.State`.